The combo box column base class no longer builds against the grid interfaces it is supposed to satisfy. Several of its members are mapped to interface members that the interfaces no longer declare, and members the interfaces do require have no mapping at all. Two places that put the current cell back after a row rebuild are also rejected when they index the grid. I want the class to compile again and to fully meet its interface contracts, so that code going through those interfaces sees this column's real settings, with no change to how the column behaves at run time.

Today `DataGridViewComboBoxColumnExBase` declares its interface contracts member by member with `Implements` clauses, and those clauses have drifted from the interfaces. `LinkTextColumnName` claims `IGridItemLink.LinkTextColumnName`, `IsMustSelect` claims `IInputGridColumn.IsMustSelect`, and the protected write-only `SetEasySearchParams` claims `IControlSearch.SetEasySearchParams`. Meanwhile `CellTabStop`, `ControlSearchMode` and `IsEmptyValue` are plain public members with no mapping. The matching edits in the text column and the combo control suggest the interfaces were reshaped. `CellTabStop` now belongs to `IInputGridColumn`, and some other members, such as `LinkComboColumnName` and `IsValueMember`, were dropped from the contracts. So the compiler probably reports both "member not found on interface" and "interface member not implemented" errors for this class.

The fix I want is to make each mapping match the interface as it is declared now. `CellTabStop` maps to `IInputGridColumn.CellTabStop`, `ControlSearchMode` to `IControlSearch.ControlSearchMode`, and `IsEmptyValue` to `IDeleteEmptyRows.IsEmptyValue`. The stale clauses come off `LinkTextColumnName`, `IsMustSelect` and `SetEasySearchParams`. I keep every member public or protected with the same body, attributes, defaults and designer categories, so designer-serialized forms and direct callers are unaffected. I could add explicit interface-only wrapper members instead, but that would duplicate state for no benefit. The existing members already hold exactly the values the interfaces describe.

`IsEmptyValue` now becomes reachable through `IDeleteEmptyRows`. It keeps its rule that a column not used for the judgement, where `IsJudgeDeleteEmptyRows` is False, always counts as empty, so it never keeps a row from being deleted. I still need to confirm that the class header actually lists `IDeleteEmptyRows`, `IControlSearch` and `IInputGridColumn`, since a member-level `Implements` needs the interface at class level. I also need to check for code that read `IsMustSelect`, `LinkTextColumnName` or `SetEasySearchParams` through an interface-typed reference. That code would break now and should use the concrete type or whatever member replaced them.

The two places that restore `dgv.CurrentCell` after rebuilding a row currently write `dgv(ca.X, ca.Y)`, relying on a default indexer. On this derived grid type that shorthand is probably no longer resolved, perhaps because `Item` is not seen as the default member or is ambiguous there. Calling `dgv.Item(ca.X, ca.Y)` explicitly names the same cell at the saved address and sidesteps that. Both blocks keep setting `AllowUserToAddRows` back to True in their `Finally`.

A test should first pin down that the project builds. It should cast a column to `IInputGridColumn` and check that `CellTabStop` returns what was set on the column. It should cast to `IControlSearch` and check that `ControlSearchMode` round-trips. It should cast to `IDeleteEmptyRows` and check that `IsEmptyValue` returns True for any value while `IsJudgeDeleteEmptyRows` is False. Finally, after the row-rebuild paths run, the current cell should sit at the column and row saved beforehand.